The reporting code refers to the plot and overlay enum members by outdated or inconsistent names (OVERLAY, DAILY, WEEKLY, MONTHLY, ANNUALLY). Now that the shared enums use a unified naming, this file no longer builds. It should map overlay periods to ScalingX against the current member names, with unchanged behaviour.

ScalingXEnum currently checks whether plot equals PlotEnum.OVERLAY. If it does, it switches on the overlay value and maps DAILY, WEEKLY, MONTHLY and ANNUALLY to ScalingX.Daily, Weekly, Monthly and Annually. The enum members have been renamed across the solution. The overlaid plot value is now PlotEnum.Overlaid, and the overlay periods are Daily, Weekly, Monthly and Annually. Related code elsewhere is being moved onto the same names as well, for example ScalingXAxis and ScalingEnum.Fixed. These old references therefore stop compiling.

The fix is a plain rename of the comparison and the case labels, keeping the mapping one-to-one. I am not adding aliases or obsolete members, because the other formatter with the same method is moving to these exact names too. Whatever the switch does with an unmatched overlay value stays as it is. I still need to check the rest of the file for other uses of the old names. A test should pin that PlotEnum.Overlaid combined with each overlay period returns the matching ScalingX value.